This UI file no longer builds against the current shared UI APIs. The skill cell's `ShowSkill` now expects a second argument. The hero info window's tab is no longer chosen through `UIHeroInfoTab`. Both call sites need to match, so the skill list renders and the hero button opens the right tab.

Today the cell setup calls `unit.ShowSkill(mSkillIDs[index])` with one argument. The hero-info button opens `UIHeroInfo` with `tabIndex` set from `UIHeroInfoTab.HeroPower`. Related files are being brought in line with the same API set. They drop named arguments such as `addToStack`, `priceSale` and `isAddOffset`, rename `onClick` to `callBack`, and swap `EGridType` for `alteria.ItemType`. So this file's mismatches are part of one sweep, not isolated bugs.

For `ShowSkill` I pass `null` as the second argument. This cell has no extra context to supply. I should still check that `ShowSkill` treats `null` gracefully and does not dereference it.

For the tab I use the window's own `UIHeroInfo.TabIndex.Level`. I will not add a new enum. `Level` looks like the closest tab to the old power view, but that mapping is an inference and needs confirming against the window's tabs.

Testing should pin down three things:
- the file compiles;
- skill cells still show their skill and the click handler fires once per click;
- the hero button opens `UIHeroInfo` on the intended tab for `cfg.HeroID`.